The camera tests carry job numbers in their names, such as J25 through J29, and the header comment refers to "Camera jobs J25-J29". These numbers come from an internal planning scheme that means nothing to someone reading the test output or the code. They also go stale whenever that plan is renumbered or dropped. The test names should describe only the behaviour they check, so the suite reads cleanly and stays correct no matter how the work was once split into jobs.

Today every fact in the camera test class starts with a job tag. Examples are J25_ZonesLockOrClampTheCameraByPriorityAndLeavingFreesIt, J26_HoldingUpOrDownShiftsTheViewAfterItsDelayAndLedgesLookDown, J27 for trauma shake, J28 for the follower after a scene load, and J29 for parallax. The class comment also names the range J25-J29. The descriptive part of each name already says what the test proves, so the prefix adds no information. It only ties the file to a numbering that readers outside that plan cannot decode, and which would mislead if the plan changes.

I'll remove the prefix from each method name and keep the descriptive remainder word for word. I'll also trim the header comment to just "Camera jobs", which keeps its explanation of how Camera.main is placed by the CinemachineCamera. Two J25 tests share a prefix, and their remainders are already distinct, so stripping the tag causes no name collision within the class. Renaming the methods or rewriting the descriptions more broadly isn't needed; the descriptions are fine. I leave the bodies untouched, including the Random.InitState(7) seed in the trauma test.

Other test files probably use the same J-numbered convention, so the same cleanup likely applies to them, and I should check those too. I should also look for anything that selects tests by these names, such as filters in scripts or CI configuration matching "J25" or a prefix pattern, because renaming would quietly change what those run. No new test is needed. The check is that the suite still discovers and passes the same number of camera facts under the new names.